The train sound scripts (KnockTrainSound, MaxSpeedTrain, TrainSound) compute the player train's speed as a fraction of max speed and store it in a local named `num`. That name hides what volume and pitch depend on. Rename it so the audio mapping reads clearly, with sound behaviour unchanged.

In KnockTrainSound the update branch divides Train.player.trainController.speed by maxSpeed and stores the result in `num`. It then sets source.volume to 1.4 times that value times UserSettings.SoundVolume and holds it between 0.35 and 0.85. It sets source.pitch to 1 plus 0.7 times the value, capped at 1.6. The comments already describe this as a fraction of max speed, but the code doesn't say so. I'm calling it `speedRatio`, which matches those comments.

MaxSpeedTrain and TrainSound do the same division with their own multipliers, so they get the same rename and all three read alike. Pulling the ratio into a shared helper on the train controller would also be possible, but that touches other code. A local rename is enough to make the meaning clear. Every multiplier, clamp and bound stays exactly as it is, including the zero-maxSpeed case, so behaviour is identical. No new test is needed. Any existing checks on volume and pitch at half or full speed should still pass unchanged.